When a board tester's configured report folder is missing, pressing File asks the user to pick a folder. That path is shaky today. At least one tester writes the report to the configured folder rather than the one the user picked. Pressing OK without picking anything counts as a choice. A relative folder such as "Reports" is not handled reliably under Mono. The report should land in the folder the user picks. OK with no folder should write nothing. The B10 and I404 window tests should exercise this so it stays fixed.

The window tests open a board's UI through `InWindow`, which watches for visible modal forms on the GUI thread. It treats every such form as a message box: it records "title: text" in `Messages` and closes it. The B10 and I404 tests rely on a `Reports` folder already existing under the temp dir, so pressing File never reaches the folder dialog. The report is then read from `dir/Reports`. Nothing covers the branch of `GetReportDirectory` where the folder is missing and the user has to pick one. That branch is where the bugs are. One tester joins `reportFileFolder` to the file name instead of the directory it resolved, so a picked folder is ignored. Under Mono, OK with nothing selected comes back as OK with an empty `SelectedPath`.

I'll fix the product side in the base tester and the individual testers. `GetReportDirectory` will return a full path and treat an empty selection as no folder. The testers that build paths by hand will write into the resolved directory. The image-folder path will also get a full path, because Mono only maps the backslashes the testers join on when the path is full. The other test file will switch its ini files to the shipped relative "Reports" and set the working directory, which covers the relative case. This file has to cover the picker itself.

To drive the picker I'll extend `InWindow` instead of adding a second watcher. Under Mono the folder dialog is an ordinary modal form, and the sure sign of it is a `TreeView` among its controls. When I see one, I'll reach the owning `FolderBrowserDialog` through the tree's private `parentDialog` field. If the new static `Folder` is set, I'll put it in `SelectedPath`. Then I'll click the form's `AcceptButton` and skip the message-box handling for that form. Pressing OK rather than closing the form is deliberate: closing would take the cancel path, which is not the case that's broken. A null `Folder` means OK with nothing picked, exactly the empty-selection case.

For B10 I'll delete the empty `Reports` folder first and clear `Messages`. Inside the same `Shipped` scope I'll press File twice, once with `Folder` null and once with it set to `dir`. The first press must write nothing and report no success, and the second must write the report into `dir`. Asserting that exactly one message starts with "Success: " pins both halves: a regression that treats an empty pick as a folder would produce two successes or a stray file. The report is then looked for directly in `dir`, so a tester that still writes to the configured folder fails the lookup. I404 gets the simpler form: delete `Reports`, set `Folder` to `dir`, press File once, and check the success message names the I404 report. The report and its `_images` reference are then read from `dir`.

One edge case is that `Directory.Delete` without recursion needs `Reports` to be empty. That should hold because no report has been written before File is pressed in these tests. Another is that `Folder` is static and outlives the test. Each test that meets a folder dialog sets it just before pressing File, so its leftover value shouldn't matter as long as later tests do the same.

The doc comment on `InWindow` should say that a folder dialog is answered with `Folder`, so the harness behaviour stays discoverable.